Across the security and infostore classes, a large number of methods and property getters store a value in a local variable (often called `result`, `a`, or `tempX`) and then immediately return that local. The variable does nothing: it isn't reused, checked, or documented. The pattern adds noise, makes short accessors harder to scan, and pads every getter with an extra line. We want these methods to return their expressions directly. Behaviour and public signatures must stay exactly as they are, so this is purely a readability cleanup with no functional effect.

Right now `ObjectPrincipals` has many tiny members: `gettype`, `get_Renamed`, `iterator`, `size`, `ToString`, `add`, and the nested iterator's `Current`, enclosing-instance getter, and `MoveNext`. Each one assigns its answer to a local named `result` and returns it on the next line. The related security set and batch classes, plus the collection support helpers, do the same thing with locals named `a`, `b`, `tempInt`, `tempBool`, and so on. None of these locals is read twice or changed between the assignment and the return.

The fix is to return the expression directly and change nothing else. Inlining is an option only because every such local is assigned once and returned straight away. Wherever a statement sits between the two, the side effects have to stay where they are. In `add`, the principal is built and stored in `m_principals` before the return, and in `Current`, `m_lastRight` is set before it is returned. So I keep those earlier statements and drop only the final temporary. I also keep the explicit casts, such as the `(IObjectPrincipal)` on the hashtable lookup, because the indexer returns `object`. Where the local's declared type was wider than the expression, as in `Current` (`System.Object`) and `add` (`IObjectPrincipal`), the method's own return type already does that widening implicitly, so the result is the same.

The edge cases are about evaluation order and typing, not logic. `MoveNext` must still advance `m_internal` exactly once. The iterator's `Current` must still record the right it last handed out, because later operations in that class probably depend on `m_lastRight`. `ToString` must still append the closing `')'` before converting the buffer. A tool-driven rewrite could go further and turn these into expression-bodied members, but I stay with plain `return` statements. That matches the surrounding style and keeps the change small to review across many files.

There is no new behaviour to test, so the point of testing is to catch accidental changes. Existing tests should keep passing unchanged. A quick check that `add` then `get_Renamed` returns the same principal, that `size` reflects the count, and that the iterator's `Current` works across a full pass would pin down the members most likely to be mis-edited. A build is also needed to confirm that no return type now mismatches.